The market-stream code in BinanceClient is hard to follow because its method names don't match their behaviour. The method that opens and subscribes the market sockets is named as if it were the receive loop. The per-socket reader is started without making clear that nobody awaits it. Rename these so maintainers can trust the names, without changing runtime behaviour.

Today ReceiveMarketLoopAsync does no receiving itself. It walks marketSubscriptions.Keys, opens a socket per group, records marketSocket, and starts RunSocketAsync(socket) without awaiting it. Then it sends a subscription for the group's symbols, and a group with no symbols stays connected but sends nothing. So the real job is connecting the market streams, and the per-socket task is the real message reader. I am naming them for what they do: ConnectMarketStreamsAsync, and ReceiveMarketMessagesAsync started with an explicit discard, so the fire-and-forget is plainly intended and not an accidental missing await.

This belongs to a wider sweep of the same kind across the class: RunControlLoopAsync becomes ConnectMarketStreamsSerializedAsync, RunSessionAsync becomes RefreshAccountAsync, and the store's A overloads become SaveAsync and CreateOwnership. Every caller of the old names has to follow. Tests should confirm behaviour is unchanged. A reconnect still opens the sockets and resends subscriptions, and a symbol-less group connects without subscribing.